When a Stag mirror match loads, Stag's mirror-match setup creates fresh FMOD event instances in the mirrorSounds slots. The instances already in those slots are never released, so audio instances pile up across repeated mirror matches. Stag should free the old instances before reusing the slots, the way the other fighters should.

In the FighterType.STAG branch, Stag overwrites mirrorSounds[0], [1], [2] and the other slots with new instances from RuntimeManager.CreateInstance, using Fulana battle event paths. Whatever the array held from an earlier mirror match loses its reference without release() being called. Because the slots hold FMOD instances, they probably stay alive on the FMOD side and leak. I will walk mirrorSounds before the reassignments and call release() on every entry that is not null. The null check covers the first load, when slots may be empty.

Bunny, Tatsufumi and DTrick need the same guard in their mirror branches, so all fighters handle the shared array the same way. I am releasing in place instead of allocating a new array, because Stag's assignments write into the existing mirrorSounds. A test would load two Stag mirror matches in a row and check that the earlier instances are released.